When a shipment or an order is submitted through the open interface, product codes get resolved against products of every customer. If another manufacturer uses the same product code, the lookup can match that other customer's product. Both flows should only recognise products that belong to the submitting manufacturer, the same way stock rooms and units already do.

In both the shipment and order flows, the code filters out lines with empty ProductCode and joins the codes into a comma list. It then fetches matches through GetProductListByProCodes, via the DAL directly in one place and through productBll in the other. The only post-processing is turning a null result into an empty list. That lookup is keyed on code alone, so products of other customers with the same code come back too. Later matching probably uses the first hit, which could bind a line to a foreign product. The neighbouring logic already restricts stock rooms and units to manuId; the unit query filters by CustomerId, for example. Products are the odd one out.

I could add a customer parameter to GetProductListByProCodes, but that touches shared data-layer code and other callers. So I'll keep the null guard and filter the returned list in memory with CustomerId == manuId. That way null still becomes an empty list. A code owned only by another customer now resolves to nothing, so it should go through whatever path the code already uses for unknown products, which still needs a look. Tests should cover two customers sharing one code, in both flows, and check that only the manufacturer's product is used.